The in-game self-test gives wrong results. Its scan for a reference entity stops too early and can miss live entities. Its save-format check still expects trailer version 3, so it reports failure now that the format is newer. Both checks should reflect the current factory and save format.

The self-test's nearest-entity scan runs i from 1 up to factory.entityCount. It skips a slot when its id differs from its index or its protoId is not positive. Because free slots sit among live ones, entityCount is only the number of live entities, not the highest slot in use. So the loop can stop before the last live entity and pick a worse reference, or find none at all. Looping to entityCursor instead covers every slot that has been handed out. The existing skip condition still filters out the freed ones.

The P4 save check compares a fresh HubSaveStore.TrailerFile's version against 3. The trailer format has moved on, and the default version is probably 5 now. I'll confirm that in the save store, then update both the comparison and its comment. A test should pin the scan finding an entity placed after a freed slot.